When a view settings document is self-closed, i.e. a settings element with only attributes such as the layout and no end tag, reading the settings never finishes: it runs past the end of the document. Such a document should load normally and keep the settings its attributes carry, for example the layout.

The settings reader takes the layout and the other options from the root element's attributes. It then loops, calling Read, until it meets an EndElement named SyncSettingsWriter.SettingsRootElement. A self-closed root never produces that end node, so the loop keeps reading past the end of the document and never exits. I will record reader.IsEmptyElement while the reader is still on the root, after the attributes are read, and skip the loop when it is true. That keeps the attribute values and reads no children. I am not changing the loop's end condition, because for a normal document it is correct. The same pattern affects the recent-databases, sync-locations and view readers, so they get the same early exit.

The test writes a "ViewData" element with only the layout attribute for a new table's document. It reads GetSyncContext().Layout on a background task with a ten-second wait, so a hang fails the test instead of blocking the run, and then it checks that the layout comes back as "Guide".